The NY audit calculation produces wrong figures in two cases. Earned income can come out negative when the adjustment exceeds net self-employment earnings. And when only the part-year (pro) column received pay, the claimed exclusion is not placed in column B. Earned income should never be negative, and a pro-only exclusion should land entirely in column B.

In the earned-income helper, the else branch sets dblEarnedIncome to dblNetEarnSeTot minus adjDblGross. When adjDblGross is larger, the result is negative, and that feeds later calculations as a negative earned income. Earned income is a base amount, so I floor it at zero with Math.Max instead of trying to clamp it further downstream. The other branch stays as it is. A test should pin that an adjustment larger than the net earnings yields exactly 0, and that a smaller one still yields the plain difference.

In the exclusion allocation, there is an explicit case that gives the whole ny_selviria21_clm_excl to column A and zero to column B. The pro-only case, where dblNonResAll1PayRecvd is 0 and dblProAll1PayRecvd is above 0, has no branch of its own. It probably falls through to the proportional split described in the comment below it, which is meant for when both columns had pay. I add a mirror branch that sets column A to 0 and column B to the full claim. Tests should cover the pro-only case, the existing column-A case, and the both-paid split. I still need to check what happens when neither column received pay.